The public callback delegates in the CLI wrapper have parameters named A_0, A_1, A_2 and A_3. Nobody subscribing to UIM_NoticeMessageCallbackDelegate, FeatureUpdateCompletedDelegate, W2AMessageCallbackDelegate and the others can tell from the signature what each argument means, and IntelliSense offers nothing useful. Locals such as text3, p1 and p2 in the marshalling helpers are just as unclear. Give these parameters and locals names that say what they hold: the feature id, the silent flag, the message, the guid, success, the result and so on. Behaviour, argument order and types must stay exactly as they are.

Today the wrapper declares a set of public delegates whose parameters are named positionally. Examples are UIM_NotiBlockStartCallbackDelegate(eBUILT_IN_FEAT_ID A_0, bool A_1, string A_2), FeatureUpdateCompletedDelegate(bool A_0, UInt32 A_1) and F2PMessageCallbackDelegate(sbyte* A_0, sbyte* A_1). The method bodies have the same problem. NotifyAllView converts msgDetail into a local called text3 and passes it on to the notice callback. The W2A forwarding code builds p2 from message and p1 from guid, then calls the callback with p1's string first. Everything works, but a reader has to go through the call sites to learn what each slot carries.

I can recover the meaning from the code. NotifyAllView passes the cast notice type and then the decoded detail string, so the notice delegate's parameters are msgType and msgDetail. The W2A path calls the callback with the guid string first and the message string second, so guid comes before message in both the sbyte* and string variants. For the feature-update, magician-update and firmware-update delegates, I take their meaning from the type and the surrounding naming: a success bool, a feature id as UInt32, and an eFWU_Err result. The blocking start and complete delegates carry a feature id, a bool I read as a silent flag, a message, and for completion an eBlockingCompletionType. The silent reading is my best inference, and I should check it against the native side before I settle on it.

I only rename things. I do not reorder parameters, change types, or touch the MarshalAs(UnmanagedType.U1) attributes on the bool parameters or the return of PrepareExitDelegate. Those attributes decide how the values cross the native boundary, and renaming cannot affect them. Parameter names are not part of a delegate's type identity in C#, so existing subscribers that pass lambdas or method groups still compile. The one exception is a caller that invokes a delegate with named arguments such as A_0:. I need to search for that, although it is unlikely. GetFeatureUsageCompletedDelegate and NotifyNetworkStateDelegate already have meaningful names, so I leave them alone.

The internal interop declarations with UnmanagedFunctionPointer(Cdecl) should use the same vocabulary. F2PMessageEventDelegate should be (guid, message) and FeatureUpdateEventDelegate should be (isSuccess, featID), matching the public ones here. Keeping the names the same at both layers stops the native-facing and managed-facing signatures from drifting in readers' minds. I also need to review any other files that forward these callbacks, to keep the names consistent.

An edge case is the order of the p1/p2 locals in the W2A path. The message pointer is wrapped first and the guid pointer second, but the call uses the guid first. When I rename them to guidPtr and messagePtr, I must keep the argument order guid, message. Otherwise a pure rename would quietly swap the two strings. In NotifyAllView, a null msgDetail still goes through Marshal.PtrToStringAnsi exactly as before. The rename does not change that.

A test should pin the observable contract, not the names. Raise the notice path with a known ANSI string and assert that the subscriber receives the same eUIMW_NOTICE value and detail text. Drive the W2A dispatch with distinct guid and message buffers and assert that the handler sees them in that order. Beyond that, a full build of the solution, including every subscriber of these events, confirms that no caller depended on the old positional names.